The dialog-closing helpers in the view model check the same handler against null twice in a single condition. This reads like a copy-paste slip and leaves readers wondering whether a different check was intended. The conditions should state each null check once.

In CloseRestorationCUCommunicationDialog and CloseWaitRebootDialog, the guard ANDs the same expression with itself. For example, it tests _WaitRebootDialogHandler != null twice before calling DialogClose. Behaviour is correct, because a repeated operand changes nothing. The redundancy is still noise, and it suggests a second condition went missing. I could look for a plausible second check, such as whether the dialog is still open. But nothing in these methods points to one, and inventing one would change behaviour. So I reduce each guard to a single null check and keep the call to DialogClose inside it.

Nothing else in these methods needs to change. Whether other files carry the same duplicated pattern still needs a look. A test should confirm two things for each close method. When the handler is null, nothing is called and nothing throws. When the handler is set, DialogClose is invoked exactly once.